Every text report form in the StAmor report set has to cast `record.Data` to `object[]` before it can index into it, as in `(string)((object[])record.Data)[0]`. The same pattern repeats across many other report forms. This is noisy and hard to read. It also turns a wrongly shaped record into an `InvalidCastException` at print time. The Generate methods should index the record's fields directly. What each form prints must stay exactly the same: the same columns, widths, alignment and text.

Today each `Generate(OutputRecord record)` override in this file reads its values the same way. It casts `record.Data` to `object[]`, indexes it, then casts the element to `string` before passing it to `TextField`. That happens in every form here: the four-line header, the single-line forms, the KRŚT range heading, the "c.d. str." continuation header, the six-field and seven-field detail lines, the name-only line and the two-line footer. The outer cast tells me the form code does not trust the declared type of `Data`. It is probably still declared as a plain object, even though every caller fills it with an object array of strings.

That is the real cause of the clutter. The array cast is not doing any work the forms need; it only makes up for a loose type on `OutputRecord`. The project-wide update probably tightens `Data` to an indexable array, so the forms can index it directly. I still need to check the declaration and every place records are built, to confirm they all already pass arrays. The same cast shows up in the import and export forms, the "... c.d." continuation forms and the inventory sheet, so this is a sweep and not a local fix.

I could remove the duplication another way. One option is a small helper on the base form that takes the record and an index and returns a string. Another is to cache the cast array in a local at the top of each `Generate`. Both leave `Data` loosely typed and only hide the cast. The cast would still fail at run time if some producer put something else into `Data`. Indexing the record's data directly is shorter than either. It also moves any shape mismatch to compile time, where a caller building a record with the wrong kind of value gets caught before a report is printed. I keep the per-element `(string)` cast because the elements are still objects, and `TextField` wants a string.

The edge cases are mostly about not changing behaviour. A null `Data` still fails when indexed, just as it did after the old cast. A non-string element still throws on the `(string)` cast. An index past the end of the array still throws. Only the specific case of `Data` not being an array stops being a run-time failure. The positions, widths and alignments are untouched. That includes the right-aligned 3-character KRŚT bounds at columns 66 and 73, the 3-wide page number at column 10 followed by the one-character field at 13, and the left-aligned rate and multiplier fields in the seven-field line, which differ from the right-aligned ones in the six-field line. The comments about those layouts stay true as they are. The `Read` methods keep their current bodies; I am not touching how they take fields back.

Beyond this file, the same rewrite goes into every other form that uses the `((object[])record.Data)[n]` pattern. The spacing and parenthesis style of each file stays as it is, including the inventory sheet's zero-padded indices. Anything else in the solution that reads `record.Data` as a whole, or assigns it, also needs a look so it still compiles against the tighter type.

A test should pin down that the output is unchanged. The continuation header should still print the page number right-aligned in its 3-wide field at column 10. The KRŚT range bounds should still print right-aligned in their 3-character cells. The detail forms should still place each field at the same column with the same alignment. A compile-level check that no form still casts `Data` to an array would catch any leftover site.